A few designer-generated fields in the TLuserCtrl controls have misspelled names. The context menu opened on a glow data graph is called "Tap" where "Tab" is meant. In the kinetic model editor, the panel that holds the parameter value sliders is spelled "Vaule" instead of "Value". The typos are copied into the control's Name property and the designer comments too. They make the code harder to search, read and maintain, and they don't match the sibling menu for treatment tabs. Please rename them to their correct spellings and leave behaviour, layout and menu contents exactly as they are.

This file declares two context menus side by side. cmsOnTreatmentTab is spelled correctly. Its counterpart is cmsOnGlowDataTap. In InitializeComponent that menu is created and suspended. It gets tsmSaveGlowData, tsmShowGlowDataInfo and tsmRemoveGlowData added, its Name set to the string "cmsOnGlowDataTap", ShowImageMargin set to false and Size set to 201 by 92, and then it is resumed. At runtime the only use is the handler that stores the sender as __editingTreatmentUC and calls Show on this menu at the mouse location. In the kinetic model editor the same kind of typo sits in plVauleUC, the scrollable bordered panel that receives the ValueUC sliders.

Nothing here is broken in function. The names are just wrong, and "Tap" breaks the obvious pairing with cmsOnTreatmentTab. A search for "Tab" or "Value" misses these members, and the misspelling has spread into the designer comment blocks and into the Name strings.

I'm doing a plain rename of each identifier and keeping everything it touches identical. For the menu that means the field declaration, construction, SuspendLayout and ResumeLayout, the Items.AddRange call, ShowImageMargin, Size and the Show call in the graph handler. For the panel it means the declaration, construction, the panel1.Controls.Add call, Anchor, AutoScroll, BorderStyle, Location, Size and TabIndex, the Controls.Clear call before sliders are rebuilt, and the Controls.AddRange that adds each slider. I'm also fixing the Name strings and the "// name" comment headers. The designer keys those comments to the field name, and a mismatch between the field and its Name property would trip it up the next time the form is opened and saved. I'm not changing the menu item order, the sizes or the event wiring.

Edge cases are about reach, not logic. The fields are private, so outside callers can't depend on them. Still, a .resx file next to either control might hold entries keyed by the old names, such as a tray location or localized properties. Those would stop applying without any error, so I need to look for them and rename them too. Any reflection or lookup by the control's Name string would also need a check. That is unlikely for a private context menu and panel, but it is cheap to grep for "cmsOnGlowDataTap" and "plVauleUC" across the project, including any partial class files.

Other files are part of the same cleanup and carry similar spelling fixes. I'll keep each one to the same mechanical scope so none of them mixes in a behaviour change. After renaming, a full build is the main check. A missed reference in the code is a compile error, so the build catches it. A missed reference in a string or resource is not.

A test would pin down that right-clicking a glow data graph area still opens a menu with save, show info and remove in that order. It would also check that the menu acts on the TreatmentUC that was clicked rather than the selected tab. On the editor side, switching the kinetic model should still clear and refill the slider panel with one ValueUC per parameter. Opening both controls in the designer and saving without unexpected changes confirms that the designer accepts the new names.